Pressing Enter in the main window, the details window and the FD form should move to the next field just as Tab does. Today that forwarding happens by synthesising a keystroke, so the move is not tied to the form the key was pressed in and cannot be checked by the existing test suite. I want Enter and Tab handled directly by each form, with tests covering Enter in the main window and editing of longitude in the details window.

Each KeyDown handler (FormMm_KeyDown, FormDet_KeyDown, and the FD form's handler) catches Enter or Tab and calls SendKeys.Send("{TAB}"). The removed comment in FormDet already admits the weakness: SendKeys acts on whichever window has focus at the moment the keystroke is processed, not on the form that raised the event. It also does nothing useful under a test that raises OnKeyDown without a message loop. The fix is to call SelectNextControl(ActiveControl, True, True, True, True) on the form itself. That walks forward in TabIndex order, only visits tab-stop controls, includes nested containers, and wraps at the end, which is what the Tab key does. I'm changing all three handlers the same way and updating their doc comments, but leaving the arrow-key and Ctrl+C paths alone.

For tests, I want one where TbCall holds "w1qzx", Enter is raised through OnKeyDown, and then two checks: ActiveControl is TbNotes, and LabNaAdr shows "Alice Example", so the lookup that runs on leaving the field still fires. I'm also extending the latitude test into a latitude-or-longitude test. It edits TbLong to "3.40" and tabs to TbItuZone before posting. The expected results are bearing "43 NE" and distance "4520".